The outstanding report's data class cannot be built with its own connection string, system definition and return types. It stamps the query with the global user ID, not the current user's. It should be constructible with that context and report under the user it carries.

Today blGetOutStandingDtl has no constructors of its own, so it only gets a default one. Its data method passes gblstrUserID as the FKUserID parameter alongside ToDate, AccFilter, the party and series filters and the rest. That ties the report to whatever global user value is set, not to the context the caller supplies. The base class blReports probably already takes a connection string, SystemClass.SystemDef and SystemClass.ReturnTypes, so I'll add a constructor that passes those through. I'll also keep an explicit parameterless one so existing callers that do `new blGetOutStandingDtl()` still compile.

Then FKUserID comes from objSystemDef.UserID. One edge case: when the parameterless constructor is used, objSystemDef may not be set. The base class still needs a look to see whether it supplies a default, or whether that path now fails. A test should build the class with a SystemDef carrying a known UserID and confirm that the same value reaches the FKUserID parameter.